When a hardware video decoder reports an error, the player is supposed to fall back to software decoding for the same file. That does not reliably happen today. Error handlers pile up each time a decoder is initialised, so one failure can trigger several retries. The integer-code error path also just replays without clearing the temporary hardware flag. Hardware failures should produce exactly one clean retry of the current file using software decoding.

Right now the decoder setup subscribes OnHardwareError to MediaPlayerCtrl.OnVideoError every time a decoder is initialised and never unsubscribes. The comment there says so. For AVProMediaPlayerCtrl the subscription is to the static onError event, which outlives decoder instances. So after a few re-inits a single error probably fires the handler several times, and each firing starts its own recovery. The simplest fix that keeps the current structure is to unsubscribe the same delegate right before subscribing. Removing a delegate that isn't attached does nothing, so this works on the first init too, and it leaves one handler per event. I'd rather do that than add separate teardown bookkeeping, which would need a look at every Deinit path.

The second problem is in the OnHardwareError overload that takes error codes. It calls SetCurrentVideoFileHardware(false) and then PlayCurrent(), but it leaves _IsTempUsingHardware as it is. The retry probably rebuilds with hardware decoding again. I'll make it match the string overload: deinit _PlayerDecoder, set _IsTempUsingHardware to false, then InitDecoderAndPlay(_CurFile). A test should raise an error after several inits and check that recovery runs once. It should also check that the rebuilt decoder is software-based and plays the same _CurFile.